The shared control library has been reorganised into sub-namespaces. Base controls now live under a base-controls namespace, list views under a nested list-view namespace, and specialised controls under a special-controls namespace. Globalization and user management have moved into the library as well. This asset search form in AnlagenBuchhaltung, along with its sibling forms in other modules, still refers to the old flat type names and to the old Zephir.Globalization namespace, so it no longer compiles. The form needs to build and behave exactly as before against the reorganised library, and the designer must still be able to open it.

The form declares its fields with fully qualified names such as WindowsControlLibrary.ZephirTextBox, ZephirLabel, ZephirComboBox, ZephirCheckBox, ZephirDatePicker, EditableComboBox and ZephirVirtualListView. InitializeComponent constructs them under the same names. It also hooks lvAnlageGut.QueryItem through WindowsControlLibrary.QueryItemHandler and imports Zephir.Globalization for translated strings. After the library reorganisation none of those flat names resolve, so every field declaration, every constructor call and the delegate construction breaks.

I am mapping each type to its new home. The simple wrappers (ZephirTextBox, ZephirLabel, ZephirComboBox, ZephirCheckBox, ZephirDatePicker) go to WindowsControlLibrary.BaseControls. EditableComboBox and ZephirVirtualListView go to WindowsControlLibrary.SpecialControls, and QueryItemHandler sits beside the virtual list view there. SuchergebnisLabel already used the SpecialControls path, so it stays as it is. Zephir.Globalization becomes WindowsControlLibrary.Globalization.

There are two ways to do this: add using directives and shorten the names, or rewrite the fully qualified names. I keep them fully qualified because the WinForms designer writes fully qualified names into InitializeComponent, and hand-shortening them would be undone the next time someone opens the form. That also keeps the edit mechanical and matches what the sibling forms in FiBuModul, PPS.Ressourcen and MarketingModul are getting.

I am still adding the usings the other converted files carry. These are WindowsControlLibrary.BaseControls.ListViewControl and WindowsControlLibrary.Misc, plus an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. The alias matters because user management used to be a top-level Benutzerverwaltung namespace. Code further down this file that writes Benutzerverwaltung.Something probably still needs to resolve, and the alias keeps those references working without touching each one. Helpers that moved into Misc, and list-view pieces in ListViewControl, may be used by unqualified name in parts of the file I'm not editing, so importing them is cheap insurance.

The edge cases are ambiguity and order. I keep the plain `using WindowsControlLibrary;` because other types still live at the root. Any type name that now exists both at the root and in an imported sub-namespace would cause an ambiguity error, and I need to check for that when I build. The alias must not clash with a namespace import of the same name in this file. Here I am not importing WindowsControlLibrary.Benutzerverwaltung directly, unlike the MarketingModul file, which does both. The order of the using directives is irrelevant to the compiler.

Beyond this form, every consumer of the library needs the same treatment, and several are in progress. The .resx files and any serialized designer state that record type names should probably be checked too. No behaviour changes are intended, so the test is mainly that the solution compiles and the designer opens the form. After that, I run a smoke check: open the asset list, confirm lvAnlageGut fills virtually through QueryItem, and confirm that search, category filter, date range and the checkboxes still filter, with localized captions still appearing.